Seven manager classes (Level, Shop, Leaderboard, HouseAds, ScoreController, EventController, FacebookSingleton) each carry an identical, hand-copied singleton: lazy creation on first access, duplicate destruction, persistence across scenes. Share that behaviour in one place so it is written once and cannot drift between classes.

Today every manager declares its own private static instance, an Instance getter that creates a GameObject named after the class and adds the component on first access, and an Awake that destroys a duplicate or else claims the slot and calls DontDestroyOnLoad. Level, Shop and Leaderboard also fill their lists in that same else branch. Copies like these tend to drift apart, and FacebookSingleton's version is already written differently. I want a generic base, Singleton<T>, that owns the static field, the lazy getter and the duplicate-killing Awake.

The base Awake has to be virtual, and instance has to be visible to subclasses. That way Level, Shop and Leaderboard can override Awake, call base.Awake() first, and then fill their lists only when instance == this. This keeps the rule that a doomed duplicate never builds its list. HouseAds, ScoreController, EventController and FacebookSingleton need no Awake of their own any more. One edge case needs care: the base must name the lazily created object after the type, as the old getters did. A test should check that a second copy of a manager placed in a scene is destroyed, and that the surviving Level's LevelList is filled exactly once.